When the device model is built, the directory it derives from the running assembly for logging is not a clean local path. It starts out as a URI-shaped string, so any escaped characters, such as spaces, probably stay escaped. Log files should land in the real folder next to the assembly.

Right now the constructor passes the raw `Assembly.GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName`. CodeBase is a URI, so the result keeps a "file:\" prefix. The code then tries to clean that up by checking `currentExePath.Contains(@"file:\")` and stripping it. Cutting text off the front only handles the scheme. Percent-escaped characters, and probably UNC-style locations, still come out wrong, and that string becomes the logging directory.

I'll parse CodeBase with `new Uri(...)` and take `LocalPath` before getting the directory name. That turns the URI into a real filesystem path and decodes the escapes. I'm leaving the existing `file:\` check in place. With a proper local path it should no longer match, so it becomes a harmless fallback, and I'll reword the comment to say so. A test should run the assembly from a folder whose name contains a space. It should then assert that the derived directory has no "file:" prefix, no "%20", and matches the folder that actually exists on disk.